The base-address helper can only reach the services on this machine through its forceLocal flag, so any caller that already carries a service mode has to pass a second, separate argument to work locally. A Local service mode should send every API, and the fallback, to its own localhost port, just as forceLocal does, while Support, Pilot and debug keep their hosts. The helper also needs to follow the current names of the API and service-mode values, including the default mode, so that callers written against those names keep building.

Today GetWebAPIBaseAddress switches on the WebAPIs value. Support and Pilot are checked first and return the support host. Next comes a debug host. The final else returns the per-API localhost address only when forceLocal is true, and otherwise the production host. Local addresses use plain http and end in a slash, while remote ones have none. The fallback after the switch follows the same pattern with port 9001. The enum cases are still spelled GaldaBexCore, LogbookproApp, JALTANIAApp and ReportsApp, and the default argument is ServiceMode.Production. The service-mode enum now has a Local value, and the value names those signatures refer to have changed, so the helper has to move with them.

I could fold Local into the flag once at the top, setting forceLocal when the mode is Local. That mutates a parameter and hides the meaning far from where it is used. Instead I'll widen each existing localhost check to "forceLocal or serviceMode == Local". This keeps the check next to the port it selects and leaves the Support/Pilot and debug branches exactly as they are. The cases become WebAPIs.GaldaBex, LogbookPro, JALTANIA and JALTANIAReports, and the default becomes ServiceMode.Live. The host strings and ports stay unchanged.

On ordering: because the Support/Pilot test comes first, forceLocal combined with Support still yields the support host, as it does now. Local only reaches the localhost return if the debug condition does not also match it. I still need to look at that condition and make sure Local is not caught there. The new YogaDebug value is not handled here. I should check whether it is meant to hit the debug hosts or simply fall through to Live, since by default it would fall through.

Callers that use the old WebAPIs names or ServiceMode.Production will no longer compile and need updating. Anything that relies on the default argument now gets Live, which is probably the old production meaning, but that is worth confirming. A test should cover several cases. For each API and the fallback, Local must return the localhost URL with its port and trailing slash. Live with forceLocal false must return the remote host without a slash. forceLocal must still force localhost under Live. Support and Pilot must return the support host whatever forceLocal is set to.